Two interior tests, one for the admission table and one for the rehab table, build their own camera rig on top of the level setup. This probably leaves a duplicate camera in the scene. They should run against a single rig, as the real game does, so they test the real camera behaviour.

Each test places a patient in the tent and builds the table: the admission test calls `J17HospitalLevel.AdmissionTable()`, and the rehab test calls it and then `J19RehabTests.RehabTable()`. Each then calls `J07Rig.CameraRig()` before creating the inactive interior object and the pivot. I need to confirm that the level setup these tests use already provides a camera rig. I expect it does, since other tests are moving to the fuller builders like `J17HospitalLevel.Build()` and `J21to25Level`. If so, the extra call probably adds a second rig. Any lookup of "the" camera, or a singleton that rejects a second instance, then behaves differently from the game.

The smallest fix is to drop the explicit rig call in both tests and rely on the level's own rig. I will not guard the helper against being called twice, because that would hide setup mistakes elsewhere. I still need to check that the level setup in these tests creates the rig before the interior pivot logic uses it. The tests should still pin down that opening the interior moves the view to the pivot: (0, 2, 0) for admission and (50, 2, 0) for rehab. They should also check that it returns afterwards, now through the single rig.